Several function-edit panels each carry their own copy of the same block. It clears a content panel before rebuilding its rows and disposes of the old controls, but leaves designer template controls alive. The copies drift in style and are easy to get wrong. I want one shared behaviour that every panel uses, with the refresh results left unchanged.

Right now the positioning-deviation refresh copies dPositioningDeviationContent.Controls into an array and calls Clear on the container. It then disposes every old control except dPositioningDeviationDmy, which stays alive as the size and style template. The internal-velocity, motor-encoder-current and controller-settings panels repeat this nearly verbatim. Some of them keep two controls, for example dIntVelCmd_Title and dIntVelCmdDmy. I'm moving the logic into one protected static helper on the shared FuncEdit base that takes the container and a params list of controls to keep. A single excluded control can't cover the title-plus-dummy case, so the list is needed.

Membership is checked with Array.IndexOf, which keeps the current reference comparison. The copy must still happen before Clear, because disposing a control while iterating the live collection would change it. It is worth testing that kept controls end up removed from the container but not disposed, that all other rows are disposed, and that Count is zero afterwards. The remaining panels in the project probably need the same replacement, so I'll check them too.